Many `GetHashCode` overrides across the Ebx types hard-code the 32-bit FNV offset basis and prime as magic numbers. The basis is written in different ways: sometimes `-2128831035`, sometimes `(int)2166136261`, sometimes `unchecked((int)2166136261)`. That makes the intent hard to see and invites typos. I want every one of these hashes to use shared named values instead, while producing exactly the same hash codes as today.

Right now this `GetHashCode` seeds `hash` with `unchecked((int)2166136261)`. It then folds in each field from `FrameInfos` through `Frames` by multiplying by 16777619 and XOR-ing in the field's hash. Sibling types do the same fold, but they seed it differently. Some use the literal -2128831035 and some cast 2166136261 inside an `unchecked` block. These are all the same int value, but that is only obvious if you know the arithmetic, and each copy is another chance to mistype a digit. I'll introduce a small `FNV1Hash` holder with `Init` and `Prime` constants and replace the literals everywhere. Defining the offset basis once, as an int constant equal to -2128831035, removes the need for the per-site `unchecked` cast. I'm keeping the field order, the multiply-then-XOR shape, and the existing `unchecked` blocks exactly as they are, so no hash value moves. A fluent helper or `HashCode.Combine` would read nicer, but it would change every hash. Persisted or compared hash values could then break, so I'm not doing that.

The multiplication still overflows at runtime. It wraps only because these sites run unchecked, either by default or inside explicit `unchecked` blocks. That needs confirming for any project built with overflow checking. I also need to search the rest of the project for leftover 16777619 literals and convert them all consistently. A test should assert that `FNV1Hash.Init` equals -2128831035 and `Prime` equals 16777619. It should also check that `GetHashCode` for a fixed sample object matches the value the old inline formula computes.